When a user hides a dialog and saves, it comes back after a restart. On the next start the saved settings file is read before the dialog visibility layer has any settings in memory, so the saved choice is lost. A dialog the user hid should stay hidden across restarts.

Right now InitDefaults always rebuilds Visibility from DialogsVisibilityLayer.GetDlgVisibility(Name). It does this before UserValue is even defaulted, and it ignores whatever the entry loaded from the file. At runtime that is fine, because the layer holds current settings. When the file is read at startup, though, the layer has no settings yet. It then reports the dialog as visible, and the user's saved "hide" is overwritten. I could skip rebuilding Visibility whenever a stored value exists. But the intent is still that the layer's value replaces the stored visibility, so I'd rather keep that and also respect the entry's own saved choice.

So I default UserValue first, then compute Visibility as UserValue.Value != false combined with the layer's answer. A null UserValue counts as visible, and only an explicit false UserValue hides the dialog whatever the layer says. The test should save with UserValue false, null out ArosSettingsList.AllSettings, and re-Init from the same file name. It then checks that UserValue is still false and that the dialog is no longer offered.